The subscriber lookup in the organization helper still compares the account type against the enum in the common utility helpers. The codebase is moving these enums onto the DTO types. The check for an unofficial subscriber with an organization has to build and keep working against the subscriber DTO's own account type.

When the helper falls back to loading a subscriber by GUID, it uses StandardLoadSingle over SubscriberMain.DTOBasic. It returns the record only if it exists, its AccountType is Unofficial, and its OrganizationGUID is not empty. The comparison currently reaches for Common.Helpers.Utility.EnumObjects.AccountTypeEnum. That probably no longer matches the type of subDTO.AccountType now that related enums live under the DTO table namespaces, as BilledAssignmentAccounts.ChargeType does.

I could cast or convert between the two enums. That keeps a dependency we are dropping and risks a silent mismatch in values. Comparing against DTO.Table.SubscriberMain.AccountType.Unofficial keeps the check in the DTO's own type. The three conditions and the early return stay the same. I should search for other uses of AccountTypeEnum and make sure the DTO enum has an Unofficial member. A test should confirm that an unofficial subscriber with a non-empty organization GUID is returned. It should also confirm that an official one, or one with an empty GUID, is not returned.